In the script that builds outline lines from each element's renderer bounds, the variable holding each line is named `b1`. It is reused for all four edges of the rectangle. The name suggests "bound one" or "first edge", so anyone reading the later edges has to stop and check whether it still refers to the first one. I'd like the local to carry a name that says what it actually holds: a line being configured and added to the list. Behaviour must stay exactly the same: same four edges, same grey colour, same screen-space endpoints, and the mesh is still hidden afterwards.

Right now, for each element, the loop creates a `cGlLine.lineData` in a local called `b1`. It sets its colour to a mid grey (0.5, 0.5, 0.5), works out world-space corner points from the renderer bounds and the element's position, and converts them to screen space with `hlpManager.vector.getWorldToScreen` using `cam`. It then appends the result to `lineData`. It does this four times: once for the edge along x at the +z side, once at the −z side, and once each for the edges along z at the −x and +x sides. The same `b1` local is reassigned to a fresh `lineData` before each edge. After the four edges the `MeshRenderer` is disabled.

The problem is only readability. `b1` looks like the first of a numbered series. The second, third and fourth edges still write to `b1`, which reads like a mistake, or like a leftover from an earlier design where each edge had its own variable. The comments about which edge is being built are the only clue to what `b1` stands for at any moment. A neutral name that describes the object, `line`, fits every reassignment equally well and removes that doubt.

The code itself suggests another option: declare a separate variable per edge, or pull the repeated block into a helper that takes the two corners and returns the line. Either would shrink the repetition, but that is a structural change to the method. A rename is purely mechanical and easy to verify. I'm keeping to the rename so the result is obviously behaviour-preserving. A helper can come later as its own step.

The one thing to watch is a name clash. The list field is `lineData` and the struct/class is `cGlLine.lineData`, so the new local must not be called `lineData`. `line` avoids that clash. I still need to check that nothing else in the enclosing method or class is already called `line`. A field of that name would only be shadowed, with no compile error, but an existing local with the same name in an overlapping scope would fail to compile. Every occurrence of `b1` in the loop body has to change: the declaration, each `new` reassignment, each `.color`, `.from` and `.to` assignment, and each `lineData.Add` call. Missing one would either fail to compile or, worse, leave a stale reference if `b1` were still declared. The corner maths, `fromBound`/`toBound`, and the `x` and `z` locals stay untouched. So does the line that hides the mesh.

No other file needs to change, since the identifier is local to this method.

For testing, the only thing worth pinning down is that the output is unchanged. For a known element and camera, `lineData` should still receive four entries per element, in the same order. Each entry should have the grey colour and the same screen-space `from`/`to` points as before. The element's `MeshRenderer` should end up disabled. A compile check plus a quick scene comparison of the drawn outline is probably enough.